The SDES item parser matches item types against the bare literals 1 through 7 rather than the SdesItemType values they stand for. Readers must know RFC 3550's numbering by heart, and the enum and the parser could drift apart. The switch should say which item each code means, with unchanged parsing behavior.

Right now the constructor reads bytes[startIndex] and switches on the literals 1 to 7, setting itemType to CName, Name, Email, Phone, Loc, Tool or Note. Any other code, 0 included, falls to the default branch, which the comment says throws. The enum already carries these meanings, so the literals repeat knowledge that belongs in one place. I will make each case label a cast of the matching SdesItemType member to int. That keeps the switch on the raw byte and keeps the default branch exactly as it is. This depends on the enum's underlying values being 1 through 7 in that order, which I still need to check in its definition. If any value differs, the parser's behavior changes without warning.

I considered casting the byte straight to the enum and checking Enum.IsDefined. That would start accepting any other defined member, probably Priv (8) among them, and some values might be mapped by position. The explicit switch guards against both. The same cleanup is happening elsewhere, in RTCP packet types, payload types, the Priv item byte and the "SBox" name, so this fits that pattern. A test should confirm that each byte from 1 to 7 maps to its item and that 0 and 8 still throw.